On the permissions screen, choosing an employee who has no default cash register ("Zając") does not show their settings. The warehouse, group and "Upr. Zmiana Kasy" fields keep the previous employee's values. The screen should show no register for that employee and still fill in the rest.

When an employee is selected, the code clears cmbMKasa and then, inside one Try, sets the register, warehouse and group by id and writes lb_ZmianaKasy. For the register it calls CInt on DtCus.Rows(0).Item("uz_idKasy"). When that column is DBNull, CInt throws. Execution jumps out of the Try, so the warehouse, group and register-change label are never updated and keep the previous employee's values, as the comment above that block warns. I map DBNull in uz_idKasy to 0 and pass that to WybierzOpcjeID. I could split the Try into one per field instead, but the null value is the actual cause. After CzyscWybor, 0 should leave the register unselected, so WybraneId reads 0.

IdMag, IdGrp and ZmKas are still converted directly. The test expects the warehouse to end up "any" (WybranaOpcjaDowolny) and the label to end in "NIE". Whether those columns can also be DBNull for such an employee still needs a look. The test selects Nowak (3) first, then Zając (6), so values carried over from Nowak would fail the check.